When a job is loaded or copied, the code that ticks checkEdit1 and checkEdit2 from the job and repair notes is cluttered with needless conversions and a redundant true/false choice. I want it to read plainly, with no change in which boxes get ticked.

Right now each box's Checked value comes from taking the note's Text, passing it through Convert.ToString, testing Contains("(结算单打印不显示)"), and then mapping the result through "? true : false". Text is already a string, and the Convert.ToString overload that takes a string hands back the same value. Contains already returns a bool, so the ternary adds nothing. Both wrappers are noise and make the line look as if a conversion is needed when it is not.

I'm assigning the Contains result straight from txtGhNote.Text and txtWxNote.Text. Behaviour should stay identical. If Text were ever null, the current code would already fail on Contains, because Convert.ToString passes null through. So nothing new breaks, and I'm not adding a null guard here. The comment, the marker text and the Focus call stay as they are. A test should load a job with the marker in only one note and check that just the matching box is ticked.